The refuel code in PlanetInterface stores the cost of topping up fuel in a variable called `count`, which reads as a quantity, not money. In the bullet purchase, a genuine quantity-like ratio is called `countx` to avoid that clash. Please rename these so each name says what it holds. This is a readability cleanup only, and prices and behaviour must stay exactly the same.

Today the periodic UI update and `Refuel()` both compute `Math.Round(maxFuel - fuel) * 3` and store it in a local named `count`. That value is a money amount: it is compared against `GameManager.instance.money`, subtracted from it, and passed to `updateFuelButton`. Calling it `count` suggests a number of fuel units, which is misleading. Meanwhile, in the partial bullet purchase, `money / basePrice` is a fraction of a pack, multiplied by 20 to get bullets, and it is named `countx`, probably only to keep it apart from the fuel `count`.

I rename the fuel locals to `price` in both places and rename `countx` to `count`, since a ratio of packs fits that word better. Every variable is local to its own method or block, so there are no wider references or shadowing problems to chase, and I don't extract a shared helper for the duplicated formula because I want this to stay a pure rename. The arithmetic, the `(int)` cast on the money deduction, the `fuel == maxFuel` check that sends 0 to the button, and the bullet rounding are all untouched. A test would pin refuel cost and remaining money for full, partial and insufficient-funds cases, and bullets gained from a partial purchase, all matching current results.